The acceptance tests treat entering the device's admin mode and signing in as staff as one step. Staff sign-in always starts with ten taps on the version line and then goes to the password. In the app, admin mode is a state of the device that is set up on its own, and only then can staff sign in from the drawer. Tests that need staff access, including a staff member approving an order on a customer's device, should put the device into admin mode themselves. One filter test also reopens the filter panel too soon after closing it.

Today the harness's `StaffSignIn` taps `versionTextView` ten times, then taps `navBtnLayout`, then `adminLoginButton`, and types the password into `hiddenDialogET`. So every test that signs in gets admin mode as a hidden side effect. `StaffOnTheCustomersDeviceApproveOnlyThatOrderAndReturn` never calls sign-in at all. It scans, then goes to staff on this order, so it has no path into admin mode. The version taps also only register on a screen whose nav bar takes them, not on the shopping list. Folding them into sign-in hides where they must happen.

I'll pull the ten taps out into a separate harness step for entering admin mode and leave `StaffSignIn` to do only the drawer, button and password. Each test that needs staff then says so up front. That covers the `Dashboard` helper, the wrong-password test, the store search and single-store operator tests, and the on-device approval test, which must enter admin mode before its first scan, while still on a screen that takes the taps. In the wrong-password test the check that `adminLoginButton` starts as `Gone` still comes before admin mode is entered. The later check that it is `Visible` now follows the explicit step. I could instead have the approval test call `StaffSignIn`, but that would sign in as a staff member, which that flow doesn't do. The POS push tests elsewhere need the same step added.

The filter test closes the panel by tapping `filterRelativeLayout` and then taps `filterImageView` right away. The panel fades out first, so the reopen probably doesn't register. I'll advance the clock with `app.Wait(300)` before reopening and note why. The tests should pin down that sign-in works only after admin mode, and that the approval flow works on a device put into admin mode.